When an OnFrame subscriber throws while a streaming capture runs, the exception escapes the task that relays the frame and is not logged. A handler that throws on one frame should have its failure recorded, and later frames should still reach subscribers.

Today OnFrame is invoked inside a task started for each frame. The comment beside it says an exception thrown by a handler is not caught by the surrounding try, so a throwing subscriber's exception goes unlogged and ends up unobserved in that task. There are two such relay sites, one that rechecks the handler inside the task and another that checks for null. Both need the same treatment. I'll wrap each invocation in its own try/catch inside the task and log through m_Log.Error with "Frame handler failure". I won't rely on the outer catch, because it never sees the task's exception. I'm probably also tidying Abort so the Uninitialized check runs before the try, with the comment adjusted to match.

The test subscribes a handler that records every FrameIndex and throws only on frame 1. It streams FrameCount = 3 with 4×4 binning and polls up to 50 times at 100 ms. It then asserts that the sorted indices are exactly 1, 2, 3. The list is locked and the indices are sorted because relays run on separate tasks and can finish in any order.